Several UI test classes carry small tests that pin incidental details instead of the behaviour we care about. In the security-access tests, the FmidGroup expand/notify test is one of them. It should go, leaving a leaner suite that still builds and passes.

The test builds an internal FmidGroup ("g1", "Sales", false) and an external one (true), and asserts that only the internal one reports CanExpand. It then subscribes to PropertyChanged, sets IsExpanded to true twice, and expects exactly one "IsExpanded" notification. That mixes two concerns, expandability and change-notification dedup, in one fact. It also ties the suite to the exact event sequence. The same cleanup is happening in the layout, scripting and upload-item tests. So I'm deleting the test outright rather than splitting or rewriting it. Keeping the coverage would just move the brittleness somewhere else.

The neighbouring CategoryAsksTheModelForGroupsOrUsersOnceUntilTheFilterChanges test stays as it is, with its own fake model. After the deletion I need to check whether this.model and its setup are still used by any remaining test in the class. I also need to check whether the List using directive is still needed, so that no dead field or unused import is left behind. No new test is needed. The remaining facts in the class should compile and pass unchanged.